When the game loses focus while an autosave is in progress, the autosave is not properly stopped. Its icon stays visible, and the partial autosave file can be left behind. Focus loss should cleanly abandon the autosave, hide the icon and perform the normal save so the player's progress is kept.

In the focus-loss path, when isAutoSaving is true, the code calls StopCoroutine(SaveAsync()). That creates a new enumerator instead of referring to the coroutine that is actually running, so the real SaveAsync keeps going. It then closes autoSaveWriter and deletes AUTO_FILE_PATH, but the running coroutine can probably still touch the closed writer or recreate the file. The autoSaveIcon is also never switched off on this path. The Update loop has a related weakness: it can start another SaveAsync while one is still in flight, because it only checks the timer.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle on focus loss. I'll also hide autoSaveIcon there. In Update I'll gate on !isAutoSaving so that only one autosave runs at a time and the stored handle stays the right one. Stopping by method name would not work, because SaveAsync is not started by name, but a handle is exact. A test should wait until the icon appears, drop focus, and then assert three things: the icon is hidden, the autosave file is gone, and a resource value set beforehand survives re-entering the base.